A user whose stored password is empty (NULL in the database) can log in with an empty password and is sent to the change-password page. Saving a new password there always fails, because the old password never matches. Such users must be able to set a password this way. The page should also stop leaking connections and stop sending valid transfers to the timeout login.

The save handler hashes TextBoxOldPassword only when it is non-empty, so strPassword probably stays empty for these users. It then counts rows with Username=@Username AND Password=@Password. When the column is NULL, that comparison is never true, so the count is zero and the save is rejected. The login page is changing to compare IsNull(Password, '') against the parameter, and I will use the same expression here. A NULL password then counts as empty in both places. I do not want an "OR Password is null" clause, because that would accept any old password for such a user. The test I will rely on sets Password to NULL, expects a login with "any1234" to fail and a login with "" to reach LPWASChangePassword.aspx, then saves "secret1" with an empty old password and checks that Password is now a string.

While I am in this handler, I will close cnUsers in a finally block so that a failed update no longer leaves the connection open. In the access check further down, Server.Transfer raises ThreadAbortException. The catch (Exception) catches it and transfers again to Login.aspx?timeout=true, which replaces a legitimate transfer. Rethrowing ThreadAbortException first fixes that, and LicenseView needs the same guard.